QR codes drawn by the label designer don't follow the shape's own settings. A new QR code shape doesn't start at its declared default error correction level, Q. The Version the user picks is ignored, and the symbol always comes out at the automatically chosen size. Users who need a fixed symbol size or a specific correction level get a different code from the one they configured. The printed code should carry the declared default level and the chosen version.

Right now the QrCodeShape constructor sets the DPI values, the symbology and the border, but it never initialises _ErrorCorrectionLevel. So a new shape probably carries whatever default value that enum field has, not the Q its documentation declares. When the QR generator is built, Version is hard-coded to QRCodeVersion.AutoVersion, so the shape's _Version never reaches the printed symbol. The fix is to set _ErrorCorrectionLevel to Q in the constructor and pass _Version through instead of AutoVersion. Presumably _Version already defaults to automatic, so untouched shapes keep choosing their size; I should confirm that.

The existing test helper Read only returns the decoded text. That can't show the level or the size. I'll make a Decode helper that returns the whole ZXing Result and have Read call it and take .Text, so the older tests stay as they are. The new test serialises a 150×150 shape with no level set. It checks that the ERROR_CORRECTION_LEVEL metadata reads "Q". Then it sets Version5 and checks that RawBytes holds 62 codewords, which is the Q-level data capacity of version 5. At level Q, version 1 holds only 13, so the count tells the two versions apart without my having to measure module sizes.